In the alert dialog controller, several local variables are named `gameObject`. That hides the `gameObject` property every component already inherits, so when you read those blocks it's hard to tell whether a line touches a Yes/No button box or the alert's own object. The same naming habit appears in other UI controllers. Please rename these locals so each name says what it holds. The dialog must behave exactly as it does now: the same highlight sprites, text colours and box sizes, whether you use the mouse or the left/right keys.

The alert controller styles its Yes/No boxes in three places. The first is a loop that resets every option's `_Box_N` widget to the normal look. It uses sprite index 2 from "UI/Alert/common/common", brown text and a size of 212 by 44, and then highlights `obj` with sprite index 1 and white text. The other two are the left-arrow/A and right-arrow/D branches in the update logic. Each branch fetches one box, gives it the highlighted look at 220 by 58, then reuses the same variable for the other box and gives that one the normal look. In all three places the local is called `gameObject`.

That name is the problem. `AlertController` derives from `AbstractUI`, which is probably a MonoBehaviour. If so, `gameObject` is already an inherited property that means the alert itself. The local hides it, so a reader has to look at the declaration to know which object is meant. The code still compiles, so nothing warns about the confusion. It also makes it easy to add a later line in the same block that meant the alert's own object but quietly gets a button box.

I'm renaming the locals to `box`. The widgets fetched are all named `..._Box_N`, so the name matches what the code asks `UIManager` for. I considered keeping the name and writing `this.gameObject` where the inherited property is meant. That only helps if every reader remembers the rule, and it leaves the hiding in place. The code also suggests a bigger refactor: the highlight and un-highlight sequences repeat almost word for word, and the sprite sheet is reloaded with `Resources.LoadAll` on every use. A helper that styles a box as focused or unfocused would be neater. But it would mix a change in structure into what should be a pure rename, so I'll leave it for a separate step.

The main risk is a rename that is only partly done. If any use of the old name inside one of these scopes is missed, the compiler will not complain. It will just bind to the inherited property and restyle or resize the alert's own object. So I need to change every use within the loop body and within both arrow-key branches, including the reassignment that switches to the second box. The first hunk also uses `obj` after the loop, and that must stay as it is. Each arrow-key branch declares its own local inside its own `if` block, so using the same name `box` in both does not clash.

The same pattern shows up elsewhere, and it makes sense to fix it at the same time. The info list controller names each instantiated cell `gameObject` and captures it in its pointer-enter and pointer-exit lambdas. Those lambdas must keep capturing the per-iteration cell, not the controller's own object. The backpack cell controller names the loaded Alert `gameObject` before adding an `AlertController` to it. In each case the rename should keep every use, including the ones captured in closures. Whether other controllers in the project use the same naming still needs a look.

This change should not alter behaviour at all, so a test should pin down the current results. After pressing left or A, focus is "Yes_Box_N". Yes_Box_N shows sprite 1, white text and size 220 by 58, while No_Box_N shows sprite 2, brown text and size 212 by 44. Right or D should give the mirror image. The loop path should leave every option in the normal style except the hovered one. A test should also confirm that the alert's own GameObject keeps its Image and RectTransform unchanged after these key presses, because that is exactly what a missed rename would break.